The import, export, select-by, align, solo-group and room-preset handlers in this part of the Mix Space window refer to the window's view model as `vm`. Elsewhere the class probably holds it in a private field named in the underscore style used by `_note`, so these handlers do not match and may not even build. They should use the same view model reference as the rest of the window. Nothing the user sees should change: the same commands run, and the same status notes appear, such as "Imported 3 scenes." and "Save a scene first."

Every handler in this partial of `MixSpaceWindow` reaches the view model through a bare `vm`. `OnSelectByClick`, the align menu and the export handler read `vm.Session` for tracks, roles, colours, groups, the selected track, the project name and the project itself. The import, export, align, solo and room handlers call `vm.Execute`, and on failure the import, align and room handlers fall back to `vm.InfoText`. The class's own mutable state already uses underscore-prefixed fields like `_note`. The view model is probably declared the same way in the other half of the partial class, as `_vm`, which would leave every `vm` here as a name that does not resolve or points at the wrong member. I still need to check that declaration, but no other file needs to change, which fits the field already being `_vm` there.

My fix is to change each use of `vm` in this file to `_vm`. I considered two other routes. One is a `vm` property that forwards to the field. That adds a second name for the same object and hides the mismatch instead of removing it. The other is renaming the field to `vm` where it is declared. That touches another file and breaks the underscore convention the rest of the class follows. Changing the references here is the smallest change that fits the existing style.

Behaviour has to stay exactly the same, so I will not touch the logic around these references. The import still returns early when there is no local path. It still treats a missing "scenes" array as failure and shows the info text, and it still uses "scene" for a count of 1 and "scenes" otherwise. The export still stops with "Save a scene first." when `MixSpaceScenes` is empty, so no empty file is written. The suggested export filename is still the project name plus ".gasscene". The align menu still captures `reference` when the menu opens but reads `View.Group` only when an item is clicked. The solo handler still runs `mixspace.soloArea` before its empty-group check. The room handler still returns early on its own reset to index -1.

The lambdas in `OnSelectByClick` and the align items will now capture `this` and read the field each time they run, rather than capturing a local. That only matters if the view model instance could be swapped while a menu is open. Reading the field at click time is probably the right behaviour anyway, but it is worth keeping in mind. I also need to make sure there is no local or parameter named `vm` anywhere in these handlers that the rename would quietly break.

The comment on the align result mentions `vm.InfoText`. I will update it to `_vm.InfoText` so the comment names the member the code actually uses. Beyond that, I should search the rest of the partial for any remaining bare `vm` so the class is consistent afterwards.

The first check is that the project builds with every reference resolving. After that, tests should pin down the visible results. The import note should read "Imported 1 scene." for one scene and "Imported 3 scenes." for three, and should show the view model's info text when the result has no scenes array. Export with no scenes should show "Save a scene first." without opening a picker. Applying a room preset should show "Room: …" and reset the combo to index -1, so the same preset can be picked again. The align success note should report the track count and axis.